The BOM editor's helper object holds its reference to the main window in a field called `abx`. The name tells a reader nothing about what the field is for. It should be called for its role as the owning window, so the dialog and tool code that uses it reads clearly.

`MainWindowDataEditor` is a nested sealed partial class. Its `abx` field holds the `MainWindow` that created it, set by the object initializer in the BOM editor setup as `abx = this`. Other partial files use it in two ways: as the owner passed to `ShowDialog` for the save, CSV-open and Excel-open file dialogs, and to reach `_tools` when running the `bom.consistency.check` tool. The name is unclear, and nothing else in the class marks what it holds. I'm renaming it to `owner` because that matches how it is used, as the dialog owner and the parent window whose services the editor borrows.

This is a pure rename, so behaviour stays the same. The field declaration, the initializer, and every read site in the other partial files all have to change together, or the build breaks. I still need to search the remaining partial files for any other `abx` uses. I also need to confirm that `owner` doesn't collide with an existing member of the nested class. No new test is needed. A successful build, plus the existing dialog and consistency-check flows still working, is enough.